Two test classes each keep their own private copy of the code that talks to the old room server over a raw TCP socket. Both copies use the same framing, a 4-byte big-endian length then the payload, and the same JSON {type, data, extend} envelope. GameTests also keeps a private View, the never-destroyed view state that panels hand to the model's data observable. Because the copies are duplicated, they can drift apart, and new tests cannot reuse them. I want one shared copy of each helper, usable from every test class, with no change in how the tests behave.

Right now GameTests has a private nested RawPlayer. It opens a TcpClient to 127.0.0.1 with a 5000 ms receive timeout. Its Send frames a JSON object holding type, data and an extend block carrying gId, roomId and the session as jcnuserid. Its Expect reads frames and skips any whose type doesn't match. MoreGameAvatarTests has its own private RawSocket with Write and Read for raw frames, plus static SendOld and ExpectOld that build and parse the same envelope. Its new-server helpers, SendNew and ExpectNew, use a different binary layout on top of the same length framing. GameTests also nests a private View implementing IViewState. The two socket helpers differ only in where the session lives and whether raw bytes are exposed.

The plan is to move this into the shared test-support file, next to ImPeer, as one public RawPlayer. It keeps the RawPlayer constructor taking a port and a session, and exposes Send, Expect, Write and Read. Send and Expect are rebuilt on top of Write and Read, so the framing lives in one place. One alternative is to keep RawSocket as the base and add the JSON helpers as extension methods. A single class that holds the session is closer to how GameTests already uses it, and the new-server tests can still reach the raw Write and Read. View moves out unchanged as a public class. The shared file needs System.Net.Sockets, and both test files drop that using.

MoreGameAvatarTests then has to change SendNew and ExpectNew to take a RawPlayer. Wherever it built a RawSocket or called SendOld or ExpectOld, it needs a RawPlayer with a session and calls to Send and Expect. Those call sites probably need a session string; I need to check what they passed before. Tests for the new server don't use the session, so any value works there. The move must keep the edge cases as they are: ReadExact throws "connection closed" when a read returns zero bytes, and the 5000 ms timeout still applies, so a missing message fails instead of hanging.

No new test is needed. The existing old-server and new-server tests in both classes, and the KCP frame test that uses View, should still compile and pass against the shared helpers. That confirms the envelope, the framing and the view behave as before.